On desktop builds the player can only be moved with the on-screen joystick, because the keyboard controls method does nothing. The arrow and WASD keys should move the player the way the joystick does, and releasing them should stop the player.

CheckKeyboardControls is an empty stub, so the "Horizontal" and "Vertical" axes are never read. The joystick path feeds Move a value that is the axis scaled by the stick's speed; the host treats that speed as 100 on each axis. To reuse Move unchanged, I can read both axes, scale the vector by a public keyboardSpeed defaulting to 100, and pass vertical as the second argument. That is simpler than building a fake joystick event. While keys are held I set isUsingControls, as the joystick's move does.

The tricky part is release. If no keys are held I must not overwrite a joystick move that is going on. A separate isUsingKeyboard flag tells whether the keyboard caused the current motion. Only then do I idle the player with player.Move(Vector2.zero, kPlayerIdle) and clear both flags, as the joystick's end does. Tests should show that holding a key moves the player, releasing it idles them, and idle keys leave joystick movement alone.